The classroom discovery code is harder to read than it needs to be. The find duration is written with a fully qualified type and a redundant cast on a literal. The loop variable over discovered endpoints has an unclear name, `tDedm`. I'd like this block tidied so the discovery logic reads plainly. Behaviour must stay exactly the same: the same three-second search, and the same endpoint and classroom lists and log output.

The discovery routine builds a FindCriteria for IServerWithCallback and sets its Duration with System.TimeSpan.FromSeconds((double)3). The cast is noise because the int literal converts implicitly to the double parameter. The full namespace is probably also redundant, assuming the file already imports System, which I should confirm before dropping the prefix. Writing TimeSpan.FromSeconds(3) gives the same three-second window. After the Find call, the loop over findresponse.Endpoints names each item tDedm. That name is unclear, and it is repeated four times. Renaming it to edm, short for EndpointDiscoveryMetadata, makes each line that pulls Address.Uri easier to scan.

I'm choosing a rename only, not a restructure. I could cache the Uri string in a local instead of calling ToString repeatedly, but that is a separate cleanup, and I want this change to be purely cosmetic. The substring after the last '/' logic, the Contains check on classrooms, and the log messages stay untouched, including the existing "Clasrrom" typo. Nothing outside the loop references the variable, so nothing else needs to change. A test or manual check should confirm that the same endpoints and classroom names are collected and logged as before.